Records lose data when they pass through the MARC converter. Field 010 (the LCCN) vanishes when a record is read back from ISO/LOC or VELNEDOR text. A one-character subfield such as $z9 is dropped. A call number in 084 keeps trailing subfield text such as $b2. Importing MARC21 XML throws away the XML leader, so a music record comes in as type a, level m. Cataloguers then have to repair these records by hand. All of these details should survive, and the tests should cover each one so they do not come back.

Several readers in the converter lose information. The directory loops that turn entries into variable fields skip any tag that converts to 10 or less. That comparison catches 010, which is a data field, so the LCCN is thrown away. BuildDataFieldLOC keeps only split pieces longer than two characters, so "z9" (a code plus a one-digit value) disappears. The call-number picker splits on "$a" and takes the whole remainder, so "$a 297 HAM$b2" still carries "$b2". MARC21XMLToRecords builds every record from a fresh worksheet-1 leader and never reads the XML leader.

Each fix should be as narrow as possible. The tag check becomes "< 10", so only real control fields are skipped. The subfield filter keeps any piece whose trimmed length is more than one, which means a code plus at least one character, and the value is still trimmed after that. The call number is cut at the next '$' in both branches. For the leader, I copy the status, type, level, control, coding, encoding level, cataloguing form and multipart positions from the XML leader, but only when it is at least 20 characters long. A small FromCode helper maps each character back to an enum member, with blank mapping to None. An unknown character falls back to the worksheet-1 value, so bad input cannot produce a leader value that no member represents. The encoding-name blanking also becomes narrower: it now runs only inside the XML declaration, so record text that happens to contain "utf-8" is left alone.

Adding 010 to Sample changes the field order, and the VELNEDOR test has to follow that. The tags now start with 010, and 245 moves to index 3. The 084 value gains "$b2" so that any test reading the call number from Sample exercises the truncation, though which tests do that still needs a look. I also move a closing brace in the repair section so that the indicator repair runs outside the block that encloses the preceding switch. I should check that this does not change the behaviour the existing tests rely on.

The tests need to pin down four things. First, 010 comes back from the LOC round trip with subfields "z 9" and "a 2005012345", which also proves the value is trimmed. Second, the VELNEDOR readback includes 010. Third, a MARC21 XML record with leader "cjm a…" keeps c, j and m, and its cataloguing form and the " i 4500" tail. The expected string runs from position 5 onward, so it also includes whatever the builder writes in the base-address positions, and I need to confirm that part of the expectation. Fourth, the existing MRC nomor induk check still passes.